When a transaction's audit is reverted from SI review or from review, the revert log in laneauditrevert is supposed to keep the posted jstring as it was sent. Today the Detail is built by quoting text into the insert statement, and the controllers double apostrophes to make that work. Remarks like "Driver's copy" should be stored exactly as sent.

The InsertLiveValidateTransaction template puts the detail into the insert as '{3}', a literal quoted inside the SQL string. To keep apostrophes from breaking that literal, RevertAuditTrxn and RevertValidateTransaction serialize jstring with JsonConvert.SerializeObject and then call Replace("'", "''"). That ties what lands in Detail to the quoting being done in exactly the right place. The revert path that builds getdata in RevertAuditTrxn probably comes from the same template, but I still need to check that.

I'll make Detail a bound parameter. The template gets :Detail where '{3}' was. Both controllers drop the Replace and call SetParameter("Detail", ...) on every branch that runs the insert: revertTrxn 0 and 2 in both the audited and the unaudited paths. The other placeholders stay as they are for now. Index {3} is no longer used, so the comment must say that detail comes from the parameter. Any caller that still passes a value for {3} into string.Format is harmless. A caller that runs the template without setting Detail would fail, so I need to look for other users of this template.

The test should post a jstring whose RevertRemark contains an apostrophe. It should then assert that the stored Detail equals the JSON-serialized string exactly: wrapped in quotes, with inner quotes escaped, and no doubled apostrophe.